The label that shows "11." next to the eleventh condition text box in the template form still has the designer default name `label1`. Every other condition label follows the conditionNLabel pattern, so this one is hard to find in the designer, breaks the naming consistency, and makes it easy to mix up with other controls. Please give it a name that matches the rest of the condition labels. The label's text, font, position, size and tab order must stay exactly as they are, so the form looks and behaves the same to users.

The designer file declares a `Label` field called `label1`. In `InitializeComponent` it sets AutoSize, a 12pt Microsoft Sans Serif font, location (23, 626), size (31, 20), TabIndex 6 and text "11.", and adds it to `this.Controls` between `condition12Label` and `condition10Label`. It is clearly the number label for `condition11TextBox`. Its neighbours, `condition10Label`, `condition12Label` and up to `condition20Label`, all use the descriptive pattern, so `label1` is probably just what the designer named it when the control was dropped on the form and nobody renamed it.

I'll rename it to `condition11Label` everywhere it appears in this designer file: the field declaration, the construction, the property-setting block with its comment header, the `Name` string, and the `Controls.Add` call. The `Name` property has to change along with the field so the runtime name matches the identifier, and the designer stays consistent if it regenerates the file. I'm not going to touch the odd `conditionNotes1Label`/`conditionNotes2Label` fields, which are `TextBox`es with Label-style names. That is a separate cleanup and would widen the change. Everything except the identifier and name string stays as it is, so the layout and tab order don't change.

Nothing else in this file refers to `label1`, but I still need to check the partial class's code-behind and any .resx for a `label1` reference. If one exists, the build would break or resources would stop matching. I also need to make sure no existing `condition11Label` is already declared. There is no real behaviour to test. The checks are that the project compiles and that the form still shows "11." beside the eleventh text box at the same place, and a quick look in the designer confirms that.